The image model's property names are misleading. Horizontal actually holds the image height, and Vrtical holds the width and is misspelled. _id, Similarity1, Similarity2, ImgHash, imgHash1 and cmimage do not say what they contain. Anyone reading the grouping or scanning code has to guess. Rename them so each name states what the value is, with no change in behaviour.

Right now the scanner assigns imgg.Height to Horizontal and imgg.Width to Vrtical. It then multiplies the two to get resolution. So the names are swapped relative to their meaning, and one is misspelled. The hash fields are also opaque. ImgHash holds the average hash, imgHash1 holds the bool list from CalculatedHash.GetHash, and cmimage holds the EyeOpen ComparableImage. In the grouping loop, Similarity1 receives the matching-bit count and Similarity2 receives the hash similarity. Naming each property after what it stores (Height, Width, FileId, AverageHash, BrightnessHash, ComparableImage, MatchingBits, HashSimilarity) makes the comparison pipeline readable.

This is a pure rename. Because the old Horizontal held the height, I map it to Height, not Width, so values stay the same. Every assignment and read in the scanner and grouping code has to follow. Any data binding, grid column or serialization that refers to these members by string name probably needs checking too, because the compiler won't catch those. A test should confirm that Height and Width match the source image and that grouping results are unchanged.